The summaries on the download and traditional-to-simplified conversion button handlers speak of a vague "record setup" step. Other comments in the form name the jinqunshequ prompt and the registered state. These two should match, so readers can see which routine runs first and when.

Right now btnDownN_Click says record setup is done first when it is missing. btnZHTtoJT_Click says record setup runs first if needed. Elsewhere, the SelectAll_Click summary now says jinqunshequ is called when unregistered, and the copy handler's summary names IsRegistered instead of "the precondition check". These two comments are the last ones that still use the old wording. A reader who searches for the prompt or the registration state will not find them. I still need to look at both handler bodies to confirm they call jinqunshequ on the unregistered branch before I reword the comments.

I am changing only the first sentence of each summary. The rest stays as it is: in btnDownN_Click, both paths run the same download and any exception becomes only a log line, and in btnZHTtoJT_Click, mode 1 picks this direction and mode 2 the other. I am not renaming jinqunshequ or any handler, because the other comments already use that name. The behaviour does not change, so no test is needed. A build check is enough, and so is a search for any "record setup" wording left in other files.